The stream opening in the storage convertor passes a bare mode number, 18, to OpenStream, so readers cannot tell what access and sharing it asks for. The mode should read as named flags with no change in behaviour. Misspelled names such as CrearDirectory and rootDirecory elsewhere should be corrected too.

The loop reopens each file object's stream with istorageWrapper.Storage.OpenStream(FileName, 18), sets Position and reads from there. The comment says the stream is opened fresh and closed before returning, but nothing says what 18 means. I read it as a read-write open with exclusive sharing. In the structured storage flag set, READWRITE and SHARE_EXCLUSIVE should OR to 18. I want to write it as (uint)STGM.SHARE_EXCLUSIVE | (uint)STGM.READWRITE rather than a named constant at the call site, because the flag names say what the mode is. I still need to check that the STGM enum exists in the project with those members and values, and add it if not. If the bits differ, the behaviour changes without any warning.

This is meant as a cleanup only. A test should check that the OR of the two flags equals 18, and that a load from a given position still reads the same bytes. The same pass fixes spellings in the database model. CrearDirectory becomes ClearDirectory, along with its one call site. The local rootDirecory becomes rootDirectory in SaveValue and SaveAttachment. I'll search the project for any other callers of the old method name.